Converting a world position to a land cell gives the wrong cell for exact negative integer coordinates. A point at x = -2.0 is put in cell -3 instead of -2, so objects sitting exactly on a negative cell boundary get the wrong cell. Negative coordinates should map to the cell that floors them.

Today GetCell truncates non-negative coordinates with an int cast. For negative ones it subtracts one and then truncates. That is right for fractional values: -0.3 becomes -1.3, which truncates to -1. It is wrong for exact integers: -2.0 becomes -3.0, which stays -3, so it lands one cell too far. The existing comment even says so, as if it were intended. What the code means is a floor. Casting Mathf.Floor of the coordinate gives -1 for -0.3 and -2 for -2.0. I keep the non-negative branch as a plain cast, which is the same as a floor there, and I apply the same fix to both x and z.

A test should check that -0.3 maps to -1, -2.0 maps to -2, -1.999 maps to -2, and 0 and 0.7 map to 0 on both axes. Callers that leaned on the old -3 result at integer boundaries probably need a look.